The tray test accepts a "minimised to tray" state once the form's window is hidden and NotifyIcon.Visible is true. That property only shows what the program asked for. It does not show that an icon actually appears in the system tray. The tests should confirm that the tray icon is really mapped on the X screen, so that they catch a missing or undocked icon before the test moves on.

Right now FensterSichtbar runs xwininfo with "-id" and the form's Handle, then reads the output to decide whether the window is viewable. I want to run the same check against the tray icon. The NotifyIcon keeps its backing control in a private "window" field. Mono docks the icon's outer X window, the Hwnd's WholeWindow, and not the window that control's Handle names. Checking the Handle would therefore probably give the wrong answer. So I reach the internal System.Windows.Forms.Hwnd type by reflection, call ObjectFromHandle on the control's handle, and read WholeWindow. That read happens on the UI thread through Ui.

To avoid copying the xwininfo parsing, I move it into a static Sichtbar(IntPtr) helper. FensterSichtbar and the new SymbolSichtbar both call it. The tray tests then wait on SymbolSichtbar together with icon.Visible every time they click btnTray. That includes the last click before Beenden, which today waits for nothing. The reflection names are Mono internals and could break, which would make the test throw rather than hang.